Any logged-in clerk can delete a pest control (Afat) record just by posting its AfatID to the delete action, even if someone else wrote it. Only the clerk who wrote a record should be able to delete it. Anyone else should be sent to the error page, and the record should stay in place.

Right now DeleteAfat only turns away an AfatID of 0. For any other id it calls _context.AfatUW.DeleteById, and it never checks who is asking. The records a clerk may work with are already defined by _Ileeters.Vw_AfatViewModel for the current user id, which I get from _usermanager.GetUserId(HttpContext.User). So I will reuse that view. If no row in it has the posted AfatID, the action redirects to ErrorView in Home. I prefer this to comparing an owner column on Tbl_Afat by hand, because then the delete rule matches whatever the user's own list shows. It also treats an id that does not exist the same way as one owned by someone else. Edit and print for Afat probably need the same check, and that still needs a look.

A test cannot tell success from refusal by the response alone, because both are redirects. It has to check Tbl_Afat directly. The test creates two clerks and a sent Afat written by the first. It posts the delete as the second clerk, expects a redirect, and asserts the row still exists. Then it posts the same delete as the writer and asserts the row is gone.